The tunnel client's rule and app-filter code is hard to follow. The same vague local name, `flow`, is used for two different boolean conditions that drive native filter registration and the svchost flag. Terse names like `acfg` make the integrity-check setting unclear. There is also an unused logger local and a string that is assigned and then immediately overwritten. I want this code cleaned up so each local says what it represents, with dead assignments gone and runtime behaviour left exactly as it is. That matters because these paths decide how DNS and app traffic get filtered, and misreading them is risky.

Today the class uses a local called `flow` in three places. In the two app-filter registration paths it is set to `!bUseNrpt && !IsRuleContainsSvcHost(...)` and passed as the third argument to `WfpInterfaceAdapter.RegisterAppFilters`. In the svchost-flag method it is only `!bUseNrpt`, and together with `tunnelMode` and `IsRuleContainsSvcHost()` it decides whether `svchostFlag` becomes 0xFF0000, 0xFF or stays 0. The name is the same but the meanings differ, and neither meaning is about a "flow". That is the main source of confusion.

I want to give each condition its own name. In the registration paths the boolean holds when NRPT is off and the rule has no svchost, and it controls a mode in the native filter call, so `dnsOnlyMode` fits. That is my reading of what the driver does with it, and I should check it against the adapter's parameter name before I settle. In the svchost-flag method the boolean just means NRPT is not in use, so DNS probably goes through the driver instead, so `useDriverDns` fits. I am deliberately not reusing one name for both, even though that would look tidier. Conflating them is exactly what makes the current code misleading. I am also renaming `acfg` to `integrityCheckSetting`, since it is the raw string read for `application_integrity_check_enabled` before `bool.TryParse`.

There are two small pieces of dead code. In `ImportRulesFromProfileConfiguration` a `logger` local is fetched from `Log4Net.GetLogger()` but appears unused. I have to confirm no statement further down the method refers to it. The compiler will tell me if one does, and logging elsewhere goes through `Log.DebugLog`. In the path-expansion loop `destString` is set to a single space and then overwritten straight away by `Environment.ExpandEnvironmentVariables(path.Uid)`. Folding that into one declaration changes nothing, because the placeholder is never read.

None of this should alter behaviour. The expressions stay byte-for-byte the same, the values passed to `RegisterAppFilters` are unchanged, and the `svchostFlag` branches keep their constants and conditions. The only side effect to consider is whether `Log4Net.GetLogger()` did anything useful as a side effect of being called. That seems unlikely for a getter, but I'll glance at it. No other files need updating, because every renamed identifier is a method-local.

If tests exist or get added, they should pin the observable outcomes, not the names. For each combination of `bUseNrpt` and whether the rule paths include svchost, `RegisterAppFilters` should receive true only when NRPT is off and svchost is absent. For the svchost flag, full-device mode without NRPT should yield 0xFF0000. Per-app mode should yield 0xFF0000 with svchost and no NRPT, 0xFF without svchost and no NRPT, and 0 whenever NRPT is used. The integrity check should only run when the setting parses as true.